The help page still calls its web view event handlers by names that refer to a questions page. It also stores a value it assigns to the view's height in a variable called width. Other files have the same problem: doubled prefixes on the team-config setting names and a width stored under a height name. We want names that say what the code does, so maintainers don't misread it, and no change in behaviour.

On the help page, Webview_Questions_Navigated and Webview_Questions_Navigating are subscribed to webview_Help, probably left over from a questions page this one was copied from. In the monitor callback, the context value is converted to a double, put in a local named width, and then assigned to WebView.HeightRequest. The code works, but the names suggest the wrong page and the wrong dimension. I will rename the handlers to Webview_Help_Navigated and Webview_Help_Navigating, change both the subscriptions and the method declarations together so the build still succeeds, and rename the local to height. Nothing else changes. The comment about keeping the spinner URL identical in both handlers still holds.

The same cleanup applies in related files. PublicForum_PublicForum_IsTeamConfigShown becomes PublicForum_IsTeamConfigShown, and every caller is updated. The unused LincolnDouglas_LincolnDouglas_IsTeamConfigShown alias goes away, and the doc comment on LincolnDouglas_IsTeamConfigShown that mentions it gets fixed. The settings click handler gets the _Callback_ prefix. A timer page local named heightRequest that holds a width becomes widthRequest. Whether anything else refers to the removed alias still needs a look. A test only has to show that the page builds and behaves as before: the spinner shows and hides for the judge training page, and the help view's height follows the reported value.